Seeding gives the first administrator account a password that is fixed in the source, so every deployment starts with the same known value. Each host should set that first password in its own configuration. Seeding and database setup also leave the DbContext instances they create undisposed.

Right now RunSeedData gives the admin user the literal "Pass@123" and passes it to a UserManager over the supplied context. I want the value to come from the host's appSettings through ConfigurationManager, under the key "AdminPassword". That is the config mechanism a classic .NET host already uses, so I am not adding a new settings layer. The project probably needs a reference to System.Configuration, which is worth checking. If the key is absent, AppSettings returns null. I still need to look at how the user-creation path reacts to that, and at least document the key for every host.

The RoleStore is built over its own new DbContext, which is never disposed. I'll keep the separate context, because the comment explains it only sees roles that are already saved. I'll hold it in a using declaration so it is disposed when the seed ends. CreateAndUpdateDB has the same leak, so its context gets a using declaration too. Both rely on C# 8 using declarations. A test should confirm that the seeded admin signs in with the configured value and no longer with the old literal.